The guild siege member-picking window cannot yet fill its list, show how many members are picked, or react to siege events. Defenders should be chosen only from the members the lobby passes in, meaning those with a defense team. Attackers should be chosen from the passed list, or from the whole guild if none is passed. The window should show the count picked against the guild war maximum. It should close when the defense entry is set or when another guild's tower log arrives, since that makes the picks stale.

The lobby now sets GuildSiegeSub_Member.data with a setting type and a list of member serials before opening this sub window. For defence it passes GuildWarMgr's hasDefenseTeamMemberList, and for attack it passes every key of my guild's members. The window itself still has nothing to build _guildMemberList from. It also has nothing to show _selectSerialList against, and nothing to answer the EntryDefenseMember or before-match tower-log events. Both modes differ only in what an empty list means, so I want one AddMembers helper with a flag. InitDefence passes false, and an empty list then yields no candidates. InitAttack passes true, and an empty list then falls back to all of my guild. I walk myGuildInfo.members rather than the serial list so that stale serials of members who already left drop out. A null myGuildInfo returns early with nothing added. A null serialList is treated the same as an empty one.

The count label reads "{selected}/{GuildWarMaxMember}" and is guarded against a missing text object. Both event handlers just close the window; I still need to check where they get subscribed and unsubscribed. I also need to check whether AddMembers expects _guildMemberList to be cleared first. A test should cover three cases: defence with no list gives no members, attack with no list gives the whole guild, and serials outside the guild are ignored.